Some generated SQL calls break or send wrong values when the server runs under a culture that uses a comma as the decimal separator. This happens with discount amounts in the invoice-discount search and with similar amount and rate fields elsewhere. A value like 12.5 ends up in the query text as "12,5", which shifts the argument list or changes the value. Numeric values should always reach SQL in a culture-independent form.

Right now the query builder turns DiscountAmount_1 and DiscountAmount_2 into text with a plain ToString() and passes the result to Utils.valNull with the numeric flag. Plain ToString() formats with the current thread culture, so on a comma-decimal locale the decimal point becomes a comma. The query is built by joining strings, so that comma ends up inside an EXEC argument list and either splits the value or fails to parse. I will format with CultureInfo.InvariantCulture so the output is the same on every host. I prefer this to changing the thread culture globally, which would also change how dates and UI text are formatted.

These fields are nullable, and ToString(IFormatProvider) is not available on Nullable<T>. So I use ?.ToString(CultureInfo.InvariantCulture) ?? "", which gives an empty string to valNull when the value is null. That matches what the old ToString() returned for null. The surrounding != null checks already skip null parameters. The same invariant formatting is needed for every other decimal field built the same way (Amount, BillRate, AmountSecured, AmountPaid, and so on). Each file needs the System.Globalization import. A test should set a culture such as de-DE and check that 12.5 produces "@DiscountAmount=12.5".